After a laser hits the player, the beam vanishes for the rest of that firing, but the raycast keeps running. The invisible beam can then hit the player again and show the contact effect. The beam should be harmless and show no contact effect while it is hidden, until the next firing shows it again.

When the raycast hits something, the loop in LaserEmitter sets both line positions and moves CloneLaserContactFX to Ray.point. It then always activates the contact effect. If the collider is tagged "Player", it calls ControlSystem.Hitted(), turns the effect off, sets MyLineRenderer.enabled to false and spawns Fx_Hit. The comment already notes that the raycast goes on running after the line is hidden. Nothing checks whether the line is visible, so on later frames of the same firing the hidden beam keeps damaging the player, spawning hit effects and showing the contact effect.

I want the line renderer's enabled state to serve as the "beam is live" signal. That avoids adding a separate flag, since OnEnable already shows the line again for the next firing. The contact effect should follow MyLineRenderer.enabled instead of being forced on, and the player branch should also require that the line is enabled. The comment needs updating to say the beam is harmless while hidden, not only invisible. A test should fire once, hit the player, and check that Hitted is called only once and the contact effect stays off until OnEnable runs again. The EyeLiser, projectile and obstacle scripts get similar cleanup at the same time.